The registry helper class leaves many registry keys open after it finishes with them. This holds for the per-site keys, the Edge browser key, and the machine-wide configuration key in both the settings reader and the customer-name writer. It also holds for the browser-emulation key. Handles pile up for the life of the process. The browser-emulation setup also fails outright when the user cannot write to the machine-wide key. It should fall back to the current user's hive the same way it already does when that key is missing. Every key should be closed once it has been used.

Several methods in this class open RegistryKey objects and never close them. In the site-setup block, only tSite2 and magKeyCurrentUser are closed, while tSite1, tSite3 and tSite5 are left open. The Edge lookup reads the default value from magkeyEdge1 and then abandons it. The settings reader writes the MagellanIDP default and leaves magKeyLocalMachine open, and so does the method that sets CustomerName. The browser-emulation method never closes its key either. In a long-running process these handles build up.

The browser-emulation method has a second problem. Its comment says the value lands in HKLM when that key opens and in HKCU otherwise, but that fallback only handles a null return. When the key exists and the process lacks write rights, OpenSubKey(..., true) throws a SecurityException instead of returning null. The outer catch then swallows it and the value is never written anywhere. I'll wrap only that one OpenSubKey call in its own try, catch SecurityException, and leave the key null so the existing HKCU branch handles it. Catching narrowly keeps other failures on the current outer handler. Catching broadly would hide real errors behind the fallback. I'll also update the comment to mention the no-rights case.

For closing keys, I'm adding explicit Close() calls after each last use rather than restructuring into using blocks. That matches the existing tSite2.Close() style and keeps the change small. If SetValue throws, the key still leaks. That is acceptable for now, but it is worth remembering. In the Edge path I close magkeyEdge1 right after reading its value, since nothing later in the block uses it. A test should show that emulation setup without HKLM write rights still produces the RalviDex.exe DWORD under HKCU. A further check that these methods can run repeatedly without handle growth would also help.